The forced-update screen shows the wrong copy or none at all, and the test only checks that its button opens the store listing. The screen should read "Update required", "A newer version of the app is required." and "Go to store", so users know why they are blocked and what to do next.

The update test starts the host, waits for the UpdateFragment view, taps updatefragment_okbtn, and then waits for a started intent whose data begins with "market://details?id=". Nothing in it checks what the title, body text or button label say. So if the layout or strings regress, the test still passes as long as the tap opens the store. The copy is probably being corrected in the layout and string resources. That part still needs a look. The test is where I can lock down the intended wording.

I'll add one assertion before the tap. It reads updatefragment_title, updatefragment_text and updatefragment_okbtn as TextViews and compares their Text against the three exact strings in a single array comparison. That style matches the preconditions dialog test, which also checks a set of ids in one Assert.Equal. Reading the button as a TextView works because Button derives from TextView. Checking before the tap keeps the view state stable, since the store redirect comes afterward.